Generating the account summary PDF fails for clients whose business name (RazonSocial) contains characters that are not allowed in file names, such as a slash or colon. The summary should still be created for every client, with a file name that stays recognisable.

The summary method builds the temp file name by putting cliente.RazonSocial straight into "Resumen_CC_{...}_{timestamp}.pdf". It then combines that name with the temp path and passes it to GenerarPdf. A business name like "Pérez S/A" or one with a colon or quote yields a name the file system rejects, or a path pointing into a subfolder that does not exist, so the PDF is probably never written. A null RazonSocial only gives an empty segment in the interpolation.

I'll swap each character that appears in Path.GetInvalidFileNameChars() for an underscore and keep everything else. That keeps the name readable and the length unchanged, which stripping the characters would not. I coalesce null to an empty string first because the Select needs a non-null sequence. The timestamp format already uses dots and dashes, so it needs no cleaning. The existing comment should now say the name is sanitised. A test should check that a name with '/' and ':' produces a valid, existing file path containing underscores in their place.